Our code obtains services by calling the non-generic ServiceFactory.getService() and casting the result with "as". If the wrong service comes back, the cast silently yields null, and the failure only appears later as a null reference. We want every lookup to ask the factory for the specific interface it needs, so that lookups are explicit and type-checked in one place.

In SyncExpenseItem and SyncIncome, the service field is set from the argument-less ServiceFactory.getService(), then cast with "as" to IExpenseItemService or IIncomeService. That call names no type, so the factory cannot know which service is wanted. An "as" cast that fails gives null rather than an error, and these sync classes would then break much later, far from where the service was obtained. The generic getService<T>() states the interface at the call site and lets the factory resolve it. Other places also wrap the same pattern in Service<T>() helpers.

I considered keeping the cast and adding a null check after each lookup. That would leave the missing type information in place and spread checks across many files. The plan is to convert every caller the same way, here and in the IR, UIP, RE, SM, ME and WL code, and then probably retire the non-generic overload. A test should show that each sync class gets a non-null service of the requested interface.